Code under the Obviria namespaces no longer builds because bare references to the drawing library, such as GenDrawing.GenColor, GenDrawing.GenGraphics, GenDrawing.GenBitmap and GenDrawing.GenStringAlignment, now resolve to the project's own Obviria.GenDrawing namespace instead of the external top-level GenDrawing library. The geo view, the layer base class and the TIN drawing code in the charting application are affected. Those references need to point to the external drawing types again. Rendering behaviour should stay exactly as it is: the transparent background default, the hover highlight, the nav-data bitmap and the cursor info panel.

The geo view class sits in namespace Obviria.CoreGeo. It refers to the drawing library with partly qualified names like GenDrawing.GenColor.Transparent, GenDrawing.GenGraphics as the parameter of Draw and DrawShapes, GenDrawing.GenBitmap for the nav-data bitmap, and GenDrawing.GenStringAlignment.Near for the info panel text. C# looks up the first part of such a name starting in the innermost namespace and working outward. Inside Obviria.CoreGeo, that lookup reaches Obviria before the global namespace. Once Obviria.GenDrawing exists (it holds PalettesManager and, probably, PaletteKind), the identifier GenDrawing binds to Obviria.GenDrawing, and GenColor, GenGraphics and the other types are searched for there. They probably do not live there, so every one of these references breaks. The external GenDrawing namespace is simply shadowed by a closer name.

The same thing happens anywhere under Obviria. The layer base class in Obviria.CoreGeo exposes the virtual GetNavDataBitmap and DrawLegendTopLeft with GenDrawing types in their signatures. The TIN drawer in Obviria.Charting.Application has a Draw(IGeoCanvas, GenDrawing.GenGraphics) method and calls DrawLines with GenDrawing.GenColor.Red. All of these need fixing together, or the signatures will stop agreeing with each other.

One fix is to rename or move the internal Obviria.GenDrawing namespace. That would touch more code, including callers that really mean the internal palette types, such as the depth gradient factory that calls Obviria.GenDrawing.PalettesManager.GetColors with GenDrawing.PaletteKind. Another option is a using alias at the top of each file. That adds a second name for the library and still leaves a bare GenDrawing ambiguous to readers. Prefixing the external references with global:: is the least surprising choice. It states the intended namespace at every use, leaves the internal namespace alone, and cannot be shadowed again if another nested GenDrawing namespace appears later. So I will write global::GenDrawing on every reference to the external types: the BackgroundColor property and its Transparent default in the constructor, the DrawShapes and Draw parameters, the temporary hover PointShape color, the bitmap local, the panel fill and both DrawText calls.

I must not touch references that are meant to resolve to Obviria.GenDrawing. The palette code in the gradient factory keeps its short GenDrawing.PaletteKind form, because there the shadowing gives the intended result. Its own edits to PaletteKind member names are a separate matter.

Overrides of GetNavDataBitmap and DrawLegendTopLeft in derived layers, and any other implementers that take GenGraphics, probably need the same qualification if they sit under Obviria. Their return and parameter types must match the base exactly, so every subclass still needs a look. Callers outside Obviria namespaces are unaffected, because there GenDrawing already resolves to the global namespace.

This is purely about name binding, so runtime behaviour should not change. The alpha values (100 for the hover point, 180 for the black panel, 255 for the text), the 15-pixel temporary point, the 15-character title truncation and the 10-pixel row step all stay as they are. The main check is that the solution compiles. Beyond that, a test should confirm that a new view's BackgroundColor equals the external GenColor.Transparent, and that a layer override of GetNavDataBitmap returning a bitmap is picked up by Draw. A smoke test that renders once with hovered point shapes and the debug info panel would catch any overload that now binds differently.